The call that flags a narcotics (BtM) prescription image passes the bare number 555, and a later local variable is named tmpFRSql. Both hide their meaning. I want the code to say what the value and the variable stand for, with no change in behavior.

Right now the image of a narcotics prescription gets tagged by calling ImageCallaNix.Update with flatRezept.imageId and the literal 555. A reader has to guess that 555 is the BtM marker. The surrounding try/catch only logs a failure, so a wrong value would be easy to miss. I'll point the call at a named constant on ImageCallaNix, FKZ_BTM. That keeps the meaning next to the class that consumes it, which is better than a local const here. I still need to check whether FKZ_BTM already exists. If it doesn't, I'll add it with the value 555 so nothing changes at runtime. I should also search for other literal 555 uses that ought to switch to it.

In the save path, tmpFRSql is the FlatRezeptSQL object whose delete and insert replace an existing row. It isn't temporary in any meaningful sense, so I'll rename it flatRezeptSql. A useful test checks that the update still sends 555 along with the image id.